When the configurator is connected to a VP-X Sport, the System and Wig-Wag screens still offer circuits the Sport does not have, and they still allow 32 volts even though the Sport is a 16 volt system. Users can pick settings the hardware cannot carry out. Those choices should be hidden or disabled when a Sport is connected.

Today both screens, on load, fetch the connection, update the configuration and redraw. They never check connection.VpxSport. So the secondary alternator selector and the two wig-wag device selectors show every circuit, and volts32RadioButton stays enabled. CircuitConfiguration already knows per circuit whether it exists on a Sport through OnVpxSport. I build the list of missing circuits from that, walking from CircuitId.Flaps up to LastCircuitId. I put that helper in the system control and reuse it from the wig-wag control, so no circuit ids are hard-coded. The selection controls then hide those circuits via CircuitSelectionVisible when the connection is a Sport. I disable the 32 volt option rather than hide it, so the choice still reads as existing but unavailable. The comment notes that RestoreSettings keeps a Sport at 16 volts too.

The test starts the simulated device with "--hardware 3", which I take to be a Sport. It asserts that volts32RadioButton is disabled. It checks that button5A_5 is hidden and button5A_4 stays visible, which pins the boundary. It also checks that button10A_1 is hidden in both wig-wag device selectors.